The player house on the starting island is assembled by hand, unlike the other fixed props in the scene, so it can miss setup those props get, such as an explicit interaction type. It should be set up the same way as every other fixed prop, still keep its own collider, tag and player-house flag, and a save, exit to menu and reboot should log no exceptions.

Right now the house setup creates a bare "PlayerHouse" object. It sets its position, the GameLayers.Prop layer and the "PropNormal" tag, adds a BoxCollider and an InteractionHandler, and then sets _special_isPlayerHouse and fixedInScene through Kit.Set. Nothing gives the handler an interaction type, so it is left at whatever the default is. The FixedProp helper already does this kind of setup, so I'll build the house with it, using InteractionType.NoInteraction at the same position. FixedProp probably covers the layer, the collider and fixedInScene, but I still need to check what it adds.

FixedProp hands back the handler, not the GameObject, and that changes a few calls. Kit.Into must go through home.gameObject, and the tag is set there too. The BoxCollider's size and center must be applied with GetComponent, not AddComponent, so the house doesn't end up with two colliders. The _special_isPlayerHouse flag goes straight onto the handler. The door can still parent to home.transform. For the test, I'll move the Logged helper into the shared base class and give it an Action overload. Then the save-and-reboot test can assert that no "Exception" appears in what the game logged during that round trip.